When the order server cannot be reached, opening the details of a daily invoice or a balance invoice breaks the page instead of telling the user what happened. Instead, the user should see a "Server not reached" alert, dismiss it, and then keep navigating the app normally.

The invoice-detail page and the daily-detail page both fetch their lines with client.GetStringAsync, and nothing catches a failure. When the server is down, the exception escapes the async load, and the user gets no explanation. I want each fetch wrapped so that a failure shows DisplayAlert("Alert", "Server not reached: " + message, "ok") and returns before deserializing. The list stays as it was rather than being filled with bad data. I report the exception message rather than swallowing it silently, so the user knows the problem is connectivity.

The tests should pin down both paths. In the daily flow, stop stage.Server, go back, select a row in DailyListView, expect an alert starting with "Alert: Server not reached", then answer ok and confirm navigation to DataManagement still works. In the balance flow, stop the server, select a BalListView row, and expect the same alert prefix.